The MQTT alert and notification publishing still sets the message body through the byte-array payload property, which the MQTT library we build against probably no longer supports cleanly. Alerts and notifications should keep reaching subscribers with the same JSON body, content type and topics.

Both places in AlertNotificationTransformExtensions that build an MqttApplicationMessage work the same way. One handles reading alerts, and the second uses the same "/" topic layout so one pattern matches both. Each UTF-8 encodes the JSON string, copies the topic's QualityOfServiceLevel, assigns the bytes to Payload and sets ContentType to "application/json". Payload is the byte-array property, and the library probably wants the body given as an array segment now. So I am switching both spots to PayloadSegment. A byte[] converts implicitly to an ArraySegment<byte> over the whole array, so the bytes sent stay the same and nothing is copied.

I could move to the message builder and its payload helpers instead. That would restructure code that also carries topic and QoS logic, for no change in behaviour. The MES MQTT publisher actor and the other actor that publishes descriptor topics need the same one-line swap, and other uses of the old property still need a look. A test should publish an alert and check that a subscriber gets the exact JSON bytes, the content type and the expected topic. An empty JSON string should still give a zero-length payload.